Right now there is no way to ask the business layer which of a company's pension funds are still waiting to be uploaded to the portal. The upload process needs that list for each company, and it needs to know whether any such rows exist. That way it can send only what is outstanding and skip companies with nothing pending.

The pension fund business class in CALDATIX holds the existing methods and their Save region, but none of them returns a company's portal pension fund rows filtered to those pending upload. The data layer class clsDALPortalPensionFund is getting a SelectRowsPendingUploadByCompany method. It calls a stored procedure with @lngFKCompany, loads the result into a vwPortalPensionFundDataTable, and returns false when the table ends up empty. The same wrapper pattern is going into the EOY total, addition/deduction, division, location and department classes, so I'll match it here. It's a ref-table method that returns a bool and delegates straight to the DAL.

I'll keep the same catch blocks as the sibling wrappers, which rethrow with `throw exception`, for consistency, even though that resets the stack trace. The caller supplies the table. Because DataTable.Load appends rows, a caller reusing a table that already holds rows still gets true back. The stored procedure itself still needs to be created in the database. A test should check both results: true with rows when pending funds exist, and false with an empty table when none exist.